Reading a project cookie gives the caller nothing back. ReadCookie takes the project GUID and the metadata as plain parameters, so whatever it reads is lost. Callers need the cookie's project GUID and metadata actually delivered to them, for example to check a created project's cookie.

Today ReadCookie takes projectGuid and metadata by value. A comment in the body even says so: whatever gets assigned to them never reaches the caller. The method checks projectMetadataFactory for null and reads the cookie, but its results disappear. Since Guid is a value type and the metadata reference is reassigned rather than mutated, the parameters have to become out parameters. I could return a tuple or a small result type instead. But the doc comment already describes the GUID as "read from the cookie", and out keeps the signature close to what callers expect. Once they are out, I remove the stale comment. The compiler will then require every code path to assign both before a normal return. The argument-null throw still fires before any assignment, which is fine. I should probably look at the existing callers, since they now have to pass out arguments. A test should create a project, read its cookie through ReadCookie with ProjectMetadataFactory, and assert that the returned GUID equals project.ProjectGuid and that the metadata carries the values that were set.